The letter condition for non-consolidated statements fires only when a client's statements are consolidated, which is the opposite of its name. Letters conditioned on "non-consolidated" therefore pull in the wrong content. It should be true only for non-consolidated statements.

NonConsolideCondition.GetResult returns false when no client is loaded. Otherwise it compares _currentEntrepriseClient.Mandat.TypeDalteRio to TypeDalteRio.Consolides. The summary comment even admits that, despite the name, the condition is true for consolidated statements. Any letter template that uses this condition to mean "non-consolidated" gets the inverse. The cause is the wrong enum member in the comparison.

I will compare against TypeDalteRio.NonConsolides rather than negate the Consolides check. That way, any other TypeDalteRio value the enum may hold does not count as non-consolidated by accident. I also need to rewrite the summary so it no longer documents the inverted behaviour. The null-client path still returns false and stays as it is. Templates or callers that may have leaned on the old inverted result, perhaps by combining it with a negation, still need a look. Tests should pin down three cases: true for NonConsolides, false for Consolides, and false with no client loaded.